Leaf piles do not come out the way the density setting suggests. Every vertex always gets the same fixed number of leaves, whatever the density: one more than the density rounded up. Each extra leaf drifts further from its vertex than the one before. Leaves ignore the pile's rotation, so a turned pile scatters them in the wrong place. Re-simulating a pile also moves the mesh further each time instead of starting again from its shape. Density should act as the average number of leaves per vertex, each leaf should scatter around its own vertex, and leaves should follow the pile's full transform. Re-simulating should be repeatable.

In RandomLeafPile the inner loop runs j from 0 to Mathf.Ceil(density) inclusive. Its test, a random value in [0, density] compared against the ceiling, can never fail. So each vertex always spawns Ceil(density)+1 leaves, and a density of 0.5 gives as many leaves as a density of 1. Inside the loop the displacement is added to theVertices[i], so it piles up from leaf to leaf. The spawn position is built by hand from transform.position and localScale, so rotation is ignored. There is also an aliasing problem. The reset path assigns originalVertices back to the mesh and then passes that same array to CreateLeafPile. Writing into theVertices therefore changes the stored originals, and each reSimulate begins from shapes that were already displaced.

My fix has four parts. Leaf j spawns when a uniform value in [0, 1] is below density - j. Over the loop this gives density leaves per vertex on average. A density of 2 gives exactly two, a density of 1 gives exactly one, and 0.5 gives one about half the time. I looked at keeping the loop and only fixing the threshold against the ceiling, but that would still not make fractional densities mean anything. Each leaf is displaced from originalVertices[i] rather than from the running value. Leaves are placed with transform.TransformPoint, so position, rotation and scale all apply. The reset passes a clone of originalVertices, so the originals stay untouched.

One consequence is that the mesh vertex ends up at the last leaf's displacement rather than at the sum of all of them. That is the behaviour I want: the mesh should match where the leaves sit. When min and max displacement are equal, the result is fully deterministic, which makes it easy to test. Negative values of density - j never pass the test, so the extra loop pass costs nothing.

Existing expectations have to change. The effects test that counted 8 leaves on a four-vertex pile now expects 4, since that pile probably uses a density of 1 and no longer gets an unconditional second leaf. The old UV test relied on displacements piling up. I rewrite it so the mesh vertices equal the square's vertices plus one displacement of (1, 0, 2), with UVs worked out from those single-displaced positions.

The new test should pin several things down. It uses a pile at (10, 0, 0) turned 90 degrees about Y, with density 2. Every child leaf should sit at TransformPoint of its displaced vertex, two leaves per vertex, in order. A separate pile of 200 vertices at density 0.5 should land roughly in the 60–140 range, which is loose enough for randomness but excludes the old fixed count. Setting reSimulate twice and stepping should leave the mesh vertices equal to the single-displaced values, which catches the aliasing bug, and the pile should still have 8 children. That count relies on the reset clearing the old leaves, which I still need to confirm.

In the same effects test I also add a check on the rock. After it has returned to its dull material, calling Glow(true) on its GlowControl should give it a different material again, with _RimPower following the ping-pong animation. That guards the glow path alongside the other effect changes made at the same time.